The reports code has redundant casts scattered through it. Values are cast to the exact type they already have, such as an entity lookup cast to Entity or a field read cast to its own type. These casts add noise and analyzer warnings and can hide real type mismatches. The cleanup should remove them without changing any behaviour.

In this file, two places look up a customer in GlobalVars.GlobalDictionaryEntities by CustomerKeyId and cast the result to Entity before assigning it to customerAccountGlobalData.Entity. Entity.TypeHolder is then read straight off that value, so the dictionary's value type is probably already Entity, which makes the cast a no-op. I'll confirm the dictionary's declared value type before dropping the cast. If it turns out to be object or a base type, removing the cast won't compile. The cast to Account used to get Name is a real downcast and has to stay.

The same sweep covers sibling report files: the casts on the ItemGroupBE lookup, the Type cast on ValuesType, the int casts on Id and DocTypeId, the bool cast on GetBoolean, and the casts on row.Field<T>. Each of these only holds if the source's declared type already matches, so each needs that check. There is no runtime behaviour to test. The check is that the solution builds cleanly and the existing report outputs don't change.